The scale page's weight thread never finishes. After "stopweight" answers "Thread Stopped", or after "getweight" reports "Not Connected", the thread stays alive instead of ending once it has sent its last message. A connect request without a port name is refused with "Port Name Required", as it should be, but it must also leave alone any connect that was already made with a port. The earlier handler should still report success, and disconnecting should still answer "OK". Both behaviours need tests so that a hung thread or a mixed-up result cannot come back.

In ScaleChannel the weight loop runs on `_MessageThread`. On the "Not Connected" path, after "Thread Stopped", and in the error handler, it calls `_MessageThread.Join()`, which means the thread waits on itself. A thread joining itself blocks forever, so the loop never returns. The fix in the channel is to return after sending "Not Connected" and to drop the other self-joins, letting the method end by itself. The print channel probably has the same issue with `printer.Join()` in a finally block and needs the same treatment.

To pin this down, I want the test to observe the real thread. ScaleChannel does not expose it, so I keep the instance that `Channel.Open` builds in a static `_channel` field through the factory lambda. Then I read the private `_MessageThread` field by reflection and call `Join(5000)` on it. A bounded join turns a hang into a clean failure. The reflection ties the test to the field name, which I accept for a private detail like this. I assert it right after "Thread Stopped" in the stop test and right after "Not Connected" in the unconnected-getweight test. In both places the thread has said its last word.

For the handler, the existing test only checks that a Sadr connect without a port is refused. I extend it, and rename it so the name says so. The test creates a `ScaleHandler` with `Port`, then creates a second one without a port, and asserts that the first one's `GetResult()` is still true. It then checks that disconnecting through `DeviceProvider` answers "OK", which also cleans up. How the handlers share state still needs a look. It is probably shared static or provider state that a port-less handler can overwrite.